The designer's transform-type enumeration has grown many overlapping members, such as TRANSFORMTYPE_MOVEALONG, Move, Position, Object, TRLIST, REorient and OnlySpecified. Each means either "move" or "rotate", and callers pick among them arbitrarily, so it is hard to tell what a transform call does. We want every caller, including the platform-import action handler, to use one plain move/rotate vocabulary with unchanged behaviour.

The transform enum is being reduced to one member for moving and one for rotating. Every call to CmdD3DTransform has to use those two. In this handler there are two calls, and both pass TRANSFORMTYPE_MOVEALONG. One moves baseGraphOcc by position minus mainHandle.Translation minus offsetFromPreviousOccurrence. The other moves an occurrence to position after subtracting the X and Z of its bounding-box minimum. Both values are positions or offsets, so the translation member is the right fit. I leave the three boolean flags alone at each site, so only the enum argument changes. Elsewhere OnlySpecified was ambiguous and resolves to translation or rotation depending on the vector passed, so I check each call's argument rather than replacing names blindly.

The accessory filter also needs attention. It skips anything that is not a graphical accessory type, and it currently also skips CategoryType.HousingFront. That category is probably being folded into a single Housing value as part of the same tidy-up. If so, the filter now skips every housing, not just front housings. That needs a look against GetAllGraphicalAccessoryTypes before I trust it. Tests should check two things. Placing an occurrence should still land its bounding-box minimum at the requested X/Z. Housing accessories should still not be placed as graphical accessories.